The kitchen test comments still point to numbered issues ("Issues 13 and 14", "issue-18"). Those numbers mean nothing to someone reading the tests now. The comments should describe what the tests cover without leaning on issue numbers, so they stay readable after the tracker moves on.

KitchenTests opens with a comment that credits the kitchen (bakingScene_v3) tests to "Issues 13 and 14". The comment on DecorationsArePlacedMovedRemovedAndUndone ends by saying the topper textures come from the career's bundles "(issue-18)". The rest of each comment already says plainly what is tested: the kitchen through the start's builders and typed commands, tabs, placing, dragging, removing, Undo, Done, and the textures coming from the career bundles. So the issue references add nothing a reader can use and will only go stale. I'll drop them and leave the descriptive text as it is, word for word.

This only touches comments, so test behaviour stays the same and there is no new test to write. Other files probably carry the same kind of issue references. Those still need a look so the wording stays consistent across the project.